In the rebuilt game UI, the release-bug button appears with its normal "on" artwork when a level starts, even though the player has no bug to spit yet. It should start in its "off" look, the same look it takes whenever it has no bug to release.

Right now GameUi builds the release-bug button with SpriteButton<ReleaseBugButton> and hands it straight to HelperButton. Nothing changes its sprites, so it keeps whatever default SpriteButton gives it. The game's own ReleaseBugButton.ResetBugToButton leaves the button showing "btn_releasebug_off" when there is no bug. That method is probably only called once a bug has been spat, so a fresh level shows the wrong state until then. I'd rather set the starting look where the UI is built than call ResetBugToButton at construction. Its other side effects still need a look before I call it that early.

So I keep the button in a local variable and pass it to HelperButton as before. Then I set NormalSprite, PushedSprite and the SpriteSetter's mySpriteName all to "btn_releasebug_off". If I set only one of them, a press or a refresh of the sprite would swap the "on" art back in. A test should check that the button in a freshly loaded level shows the off sprite before any bug is eaten.